From the interactive host console, a designer cannot set up the map tool, place tiles, props, enemies or misc pieces, save, load or clear maps, or run the road simulation. Today that is possible only from test code. These editor actions should be typed as commands in the console, and the help text should list them.

The command loop in Program reads a command and an argument and switches on the command name. It handles tap, press, release, click, back, key, type, background, foreground, wait, screen and quit. Anything else prints Help. The map tool setup and piece placement exist only as private helpers in the issue-7 tests, so a person at the console cannot reach them. I am moving that editor-side work into a shared Tools class in Host, and the tests will call it too. That way the console and the tests build the tool the same way, with no second copy of the setup.

In Program there is little to do. Each of the new command names (maptool, tile, prop, enemy, misc, mapsave, mapload, mapclear, simulate) goes to Tools.Execute along with the game, the command and the argument. Tools.Help is appended to Help so a wrong command still lists every option. Argument parsing stays inside Tools. The screen dump gains Tools.Screen so the results can be seen. Tests should check that the tools save and load placed pieces the same way as before.